Cover and photo folders are built by gluing hard-coded backslash segments onto the application-data root. On a system whose separator is not a backslash, those paths do not resolve. Pictures are then not found when forms load placeholder or book images. Both folder paths should use the platform's own separator so images load wherever the catalog runs.

Today FlPthCover and FlPthPhoto are vAPPLOCAL concatenated with a literal "\SchoolLibray\Data\Cover\" or "\SchoolLibray\Data\Photo\". Callers append a file name, such as "no-image-prepod.png" or "_noimg.png", and pass the result to Image.FromFile. As I understand it, GDI+ takes that path as it stands and does not translate backslashes. So on a non-Windows host the literal string names a nonexistent file rather than a nested folder. The new tests write placeholder images into these folders, so they need paths that work on the host.

I build both with IO.Path.Combine over the segments and append IO.Path.DirectorySeparatorChar. The trailing separator matters because callers concatenate file names directly. I leave the other paths, such as FlPthHisDB and the backup folder, as they are. I put a short comment on why only these two differ. Other call sites that build image paths with backslashes still need a look. A test should write a file through FlPthPhoto and FlPthCover and load it with Image.FromFile.